While the player is in custody and runs a prison escape, the wanted stars gained during the run place a wanted-level bounty on their head. Custody already counts as delivery, so no such bounty should appear while held. The only bounty from a successful escape should be the PrisonEscape one placed once custody ends. A surrender during the escape should place no bounty at all.

Today the bounty check in BountyHunterSystem returns early when bounty hunters are disabled, when IsInMissionContext() holds, or when the wanted level is below 1. Otherwise it calls PlaceBounty with BountyTrigger.WantedLevel. Nothing in it looks at custody. So during an escape run, the stars the player picks up trigger a wanted-level bounty even though CustodyManager still holds them. The cleanest fix is one more early return in that same guard chain when CustodyManager.Instance?.IsInCustody is true. The null-conditional keeps it harmless if the manager is absent. Once custody ends with the escape, the separate PrisonEscape bounty path should still run as before, but I still need to confirm that path doesn't rely on this guard.

For the tests, the escape test should assert that no "bounty has been placed" text appears in output before the "Prison Break" banner. It should still expect the $4,000 notification afterwards and no "Bounty cleared". The surrender-during-escape test should assert that no bounty text appears anywhere. It should also enter prison the same way the real flow does, by calling CustodyManager.Instance.StartPrisonByWantedLevel rather than going through the debug menu pick. Probably the menu route doesn't set up custody the same way, which would make the new assertion meaningless.